The game-over methods are misspelled: the plane's is "gamover" and the rotation script's is "gamOver". That makes them awkward to find and easy to call wrongly. They should both read as "game over", with callers and tests still ending the game the same way.

In PlaneController, the crash path schedules the end of the game with Invoke("gamover", 5f), and the public method is named gamover. Because Invoke looks the method up by its string name, renaming the method alone would quietly break the delayed game-over. The call would not fail to compile; it would just never fire. So the string literal and the method name have to change together to "gameover". rotationScript has the same problem with gamOver, which it calls from two places, one of them Cancel. I rename it to gameOver and update both call sites. The game tests call plane.gamover() directly, so that call has to change as well. Other callers, such as UI button events wired in the editor, probably still need a look.

While I'm in PlaneController, randXPos and randYPos declare a variable as 0 and then overwrite it straight away. I fold that into one initialisation. The rejection loops that keep the result at least 3 or 5 units away stay as they are. The test should still check that calling gameover stops play and shows the GameOverPanel.